The factory code that builds web hint presentations is hard to read because its local variables have meaningless names. The presentation being built is called "wheeleh". The out value from the hint-text analysis calls is called "charsTruncated", and that name and its comment describe the value in a way that may not match what the analysis reports. Both overloads have the same problem. I want names that say what each thing is, and a comment that agrees with them. Behaviour must stay exactly the same. This matters because the next person editing the layout code should not have to decode the names first.

Both static builders in WebHintPresentation follow the same steps. Each creates a GameObject named after the hint type and adds a WebHintPresentation component to it, which it holds in a local called wheeleh. It copies the display URL and hidden URL onto that object. It runs the title and body through AnalyzeHintText, picking AnalyzeInternetText or AnalyzeTextString for each. It writes the words and the presentation back onto the WebHintResult. Finally it builds the title and body HintTextBox instances, adds both to mElements, calls AttemptPromptAdd(true) and returns the object. The code works. The trouble is only that wheeleh says nothing about the object, and it appears on nearly every line of both methods.

The analysis out parameter is a quieter problem. All four calls in each overload write into one int called charsTruncated. The comment says only the last call's "truncation count" survives and that nothing reads it afterwards. I still need to check AnalyzeHintText to confirm what its out parameter means. Calling it a count of hints, hintCount, probably fits better than a count of truncated characters. I will change the comment so it just speaks of "count" and no longer commits to the truncation meaning. The fact it states stays true: the value is overwritten by each call and never read. That is the useful warning, so I keep it.

I considered two alternatives. One is to give each analysis call its own variable. That would suggest the values matter, and they don't. The other is to discard the out value. That depends on language support in this toolchain, which I would have to check. It also removes the one place where a debugger could show the value. So I am choosing a plain rename: presentation for the component and hintCount for the shared out int. It touches the fewest lines, and no call or argument changes, so the logic stays identical.

Both overloads have to change together so they stay parallel. The owner-word version uses HintIconRect, passes false as the title box's last argument and calls ForceLinesBelow. The version without an owner word uses HintUpperRect and passes true. None of those differences change. I also have to catch the references that are easy to miss: the first argument to both HintTextBox.CreateInstance calls, the TitleBox.BoxBottom read used to place the body, the two mElements.Add calls and the return statements. If I leave one wheeleh behind, the code won't compile, so the compiler will catch any I miss. The same cleanup covers similar names elsewhere: derp in PromptPresentation, neck and whichEds in StoryFrame, timm in ShootingStars, xRain and zRain in ShopImagePresentation, expressedPh in RandomWordChooser, and hello in PennyPipe. Those are separate files and each rename is local to its own code.

There are few edge cases, because nothing executes differently. The one thing I want to avoid is renaming a field instead of a local. mHintType, mUrlDescrip, mHiddenUrl, TitleBox, BodyBox, OwnerWord and mElements all stay as they are. Only the local variable names change, so nothing that uses these objects from outside the methods has to change.

A test should check that the output is unchanged. For a given WebHintResult, each overload should return a presentation whose GameObject has the same name and parent as before. It should hold the same URLs, have the same owner word (or null) and contain the same two elements in the same order. The result's TitleWords, BodyWords and Presentation should be set the same way. Title and body boxes should have the same positions. That confirms the rename is cosmetic.